The enemy Shoot skill does nothing when it starts, because its release logic is never driven each frame. Its loop is also backwards: only the caster fires, and the caster gets disabled. Every other unit in the collection should fire forward to the configured distance, the caster should not, and no shooter should be switched off.

EnemySkill_Shoot only fetches its config in the constructor and never defines skillStages, so Release is probably never called. The sibling skills Sand, JumpDash and EatEnemy get the same fix: a single stage whose clip calls the skill's method every frame with a -1 duration, so the method itself decides when the skill ends. Release already steps through two phases and ends the skill, so I follow the same pattern here instead of splitting the phases into separate timed stages.

In the loop, the current check `one != self` skips everyone except the caster. It then sets `one.enabled = false`, which would freeze the shooter. I flip the check so the caster is skipped and the others call Shoot, and I drop the disable. The loop still stops at the first null entry.

These shots pass null as the trap. EnemyBullet needs Hurt to return early when trap is null, so an enemy's own bullets pass other enemies by without damage or push. Awake also looks for MaterialContainer in the bullet's children. The `con` lookup is now unused.

A test should check three things: Release runs each frame until the skill ends, every non-caster fires and the caster does not, and no shooter ends up disabled.